Clicking a row in the home screen's notification center does nothing in the headless test player, so opening a notice and marking it read is never exercised. A test should open the full message from a row, confirm the read is reported to the server and the row dims, and confirm the popup closes.

On the home screen, the notification center lists each notice as a NotificationItem row. In the test player a NotificationItem gets no Button, so Click has nothing to invoke, and its OnClick path is never reached. News rows are different: their content registration adds a Button bound to OpenNews, and the news test relies on that. I'll register NotificationItem the same way and bind the new Button to its OnClick. Then the test can click "NotificationSystemPrefab(Clone)" just as a user would. I prefer this to calling the method directly because it keeps the test driving the UI.

The test opens the center through "Notification(Clone)" and keeps a reference to the row. After the click it should pin down four things. A ShowFullMessagePopup exists. Exactly one "in.readnotice" message is sent, waited for with RunUntil because the send is asynchronous. The row's Group alpha drops to 0.6 to show it is read. Clicking the popup's CloseButton destroys the popup.